The music manager keeps the id of the world the player is in under a field whose name is misspelled as "word" rather than "world". The name misleads readers, who may take it to be about text or vocabulary. It also makes searches for world-related state miss it. The field and every reference to it, including the explanatory comment in the game-mode handler, should read as "world". Behaviour must stay exactly the same: the same tracks play at the same moments.

The private field lastWordID starts at -1 and holds the id of the last world entered. switchLocation compares the incoming worldID against it and returns early when they are equal, so re-entering a world does not restart its track. Otherwise it stores the new id and plays the track named from NameMusic.PREFIX plus the id. The same field builds the track name when a window-open or normal-mode event fires, when certain windows such as ZooWindow close, and in the normal branch of the in-game mode switch. In the SHUTTLE_CONSTRUCT branch, switchLocation is deliberately called with the field itself, so the equality check returns early and only the shuttle-completed track plays. The only problem is the "Word" spelling. The logic is fine.

I am doing a plain rename to lastWorldID at every use, and I am also fixing the comment in the mode handler that names the field. Adding a property or wrapper would be pointless, because the field is private and nothing else should touch it. I am leaving the existing NameMusic constant SHUTTLE_CONSTRACTION_COMPLETED alone. It has its own typo, but it is a separate identifier and may be referenced elsewhere, so renaming it belongs to a different change.

Because the field is private, any remaining references would have to be inside this class, and the compiler will catch any I miss. If serialization or reflection looks the field up by name, it would break silently. That seems unlikely for a private non-serialized int, but I still need to confirm it. A test should pin down that entering world 3 plays "bgm_3", that entering it again does not replay it, and that the shuttle-construct mode plays only the completion track.